In the `Families` helper, the local list that collects the expanded module kinds is named `shapes`, but the method returns families, not shapes. Readers can mistake it for a different concept. The variable should be named for what it holds, and the behaviour must stay exactly the same.

`Families` takes the slot kinds it is given. For each one it adds that kind and the kinds offset by `FamilyStep` times 1, 2 and 3, so steps 0 through 3 inclusive and four entries per input kind. It returns these as an array. The accumulator is called `shapes`, which clashes with the method name and its summary. That makes the loop look as if it builds something other than families. This is purely a naming problem: the arithmetic, the bounds and the ordering are all fine.

I'll rename the local to `families` everywhere it appears: the declaration, the `Add` inside the loop, and the `ToArray` return. I won't restructure anything, for example into LINQ, because the goal is clearer intent and not a change in behaviour. The variable is local, so no callers need to change. An existing test, if any, should still see four entries per slot kind, in input order with steps ascending.